The catalog validation method in UpdateTrust mixes naming styles. Most locals are camelCase, such as baseVersion, cursor and bases, but the delta-chain checks use snake_case names: by_base, previous_position, base_position and target_position. This clashes with the C# conventions used elsewhere in the class. It makes the method harder to read and will probably trip analyzers or style checks. Rename these locals to match the rest of the code. The behaviour must not change: the same checks, the same order and the same exception messages.

The method takes the last entry of catalog.Releases as the target and checks it against the manifest. It then walks catalog.Deltas. For each delta it looks up the base and target positions and requires the target to sit exactly one position after the base. The target position must also be strictly greater than the previous delta's target position. The base version must not repeat in the dictionary, and the file name must match the expected delta name. If any of these fail it throws INVALID_CATALOG_CHAIN; otherwise it records the position and verifies the digest. A later loop follows the dictionary from each allowed base to the target and throws BROKEN_CATALOG_CHAIN if a link is missing. All of this is correct. The only problem is that by_base, previous_position, base_position and target_position use snake_case while the surrounding locals are camelCase.

The fix is a plain rename to byBase, previousPosition, basePosition and targetPosition. I keep the types, the initial value of -1, the Ordinal comparer, the short-circuit order of the long condition and the exception strings exactly as they are. The one place outside the first loop that uses the dictionary is the cursor walk, which must switch to byBase too or it won't compile. I could split the long condition into separate checks while I'm in here, but that would mix a readability change with a naming change. It would also risk changing which checks run first, so I leave the structure alone.

The new names must not clash with anything already in scope. baseVersion and bases exist, but basePosition and byBase are distinct from them. No new test is needed. Existing catalog-validation tests, if there are any, should still pass unchanged, including the ones expecting INVALID_CATALOG_CHAIN and BROKEN_CATALOG_CHAIN.